Several view builders repeat the same steps to create a data asset: create the ScriptableObject, size its Data array, then fill each entry by hand. The help screen is one of them. This boilerplate is duplicated and easy to get wrong. Each builder should state only how to fill one entry.

Right now the help view creates a HelpAsset with ScriptableObject.CreateInstance and allocates HelpData[messages.Length]. Inside the same loop that builds the page labels, it writes each entry as a new HelpData with its message. The shop, result, gallery and battle builders repeat this pattern with their own asset and data types. I want one generic helper on View. It takes the asset type, the data type and a count, creates the instance, allocates and constructs each element, and calls a per-index initializer (d, i). This means every data asset type has to share a common base that exposes Data. Data probably also needs a new() constraint. I need to check that before I rely on it.

Here the help asset is built up front from messages.Length, and the loop only creates pages. Because both use the same length, the asset entries and the pages stay aligned. A test should check that the help asset has one entry per message, in order, and that Pages still has the same count.